The parts upgrade panel in the hangar has fallen out of step with the reworked ship and class-upgrade code. It still reads each main ship's ability, bomb and weapon parts and its plane limits through accessors that no longer exist. It also drives the class upgrade panel through a property that is no longer there. The result is that the panel stops building.

The panel should work against the current ship info and class upgrade panel. It must show the same things as before: the overall upgrade progress, each part's level, maximum level, title, description and next-level cost, and the preview toggle.

Right now the panel leans on an older shape of MainShipInfo. The progress update adds up the three part levels. Those come from mainship.Ability.AbilityData.PartsLevel, mainship.Bomb.BombData.PartsLevel and mainship.Weapon.WeaponData.PartsLevel. The total is compared against the sum of MaxUpgradeAbility, MaxUpgradeBomb and MaxUpgradeWeapon, read from mainship.Data, and both numbers feed UpdateProgressBar. The list-item builder works the same way for each part type. It looks up the current upgrade row by the part's Id, takes _MaxLevel from Data, and sets the next-level cost for weapons only when MaxUpgradeWeapon is greater than the weapon's current PartsLevel. Separately, the IsPreview setter forwards its value to ClassUpgradePanel.IsPreview before it animates the panel position.

The cause is that the surrounding code now uses different names. Inventory.FindMainShipByType and HangarUIManager read plane-level data through FindPlaneAbilityData. ContinuePlaneSelector reads part levels through aeAbility.AbilityData, aeBullet.WeaponData and aeBomb.BombData. So Data, Ability, Bomb and Weapon are stale here. ClassUpgradePanel now exposes its visibility as UpgradePanelVisible rather than IsPreview.

I am switching this file to those names: aeAbility, aeBomb and FindPlaneAbilityData. The one mapping that is not obvious is the weapon. It lives on aeBullet, but it still carries WeaponData and an Id that FindUpgradeWeaponData accepts. I considered putting forwarding properties with the old names on MainShipInfo instead. I decided against it. The other callers have already moved to the new vocabulary, and keeping two names for the same data invites drift. For the class panel, I keep PartsUpgradePanel's own IsPreview property exactly as it is and only change what it writes to. It still sets UpgradePanelVisible to the same boolean before it computes the end position.

Behaviour should not change. The sums, the max-level comparison and the null returns when no upgrade row is found all stay the same. One thing worth a look is that Inventory guards against FindPlaneAbilityData being null before it uses it. This panel dereferences it directly, just as it did with Data. If a ship can reach this panel without plane data, that should be looked at separately. Locked ships or ships without parts equipped would also hit aeAbility, aeBomb or aeBullet being null, and that needs checking too.

This file's job is not finished until every old accessor is gone. The bomb and ability branches probably have their own next-level checks further down that still read Data or Bomb/Ability. I need to sweep the whole file, not just the visible upgrade paths. Other panels that talk to ClassUpgradePanel or MainShipInfo with the old names will need the same treatment.

A test should check that, for a ship with known part levels and known maxima, the progress bar gets the right sum and max. It should check that each of the three list items reports the right _MaxLevel and _Level from the current upgrade row. It should check that the weapon item gets a next-level cost only while MaxUpgradeWeapon exceeds the current weapon level, and gets none once it is reached. Finally, it should check that toggling IsPreview on this panel flips UpgradePanelVisible on the ClassUpgradePanel on the same object.